Every test class in the Fishing test suite repeats the same setup: a temp save directory, loading the game tables from StreamingAssets, and loading the player. Several classes also keep their own copy of the prefab-wiring helper. Tests that need a wired view borrow it from another test class. I want one shared place for this setup so the copies stop drifting apart.

Right now ServiceTests sets Application.persistentDataPath to a temp subdirectory named "service". It then reads data.unity3d into GameData.Load and calls UserInfo.Instance.Load. The same three lines sit in FishingTests, ScreenTests and PlayerTests, with only the name changing, and AquariumTests does the same but creates its temp directory in a readonly field. For View_BarTop, ServiceTests reaches into FishingTests.Wire. FishingTests and ScreenTests each keep their own Put and Wire. The two Wire versions differ a little: ScreenTests' returns the view and maps fields to GameObject or an added component, while FishingTests' also returns the Transform itself for Transform fields. ScreenTests and AquariumTests also clear UISceneManager's private m_bHasScene by reflection.

I'm moving all of this into a shared Prefab helper with LoadTablesAndPlayer(name), Wire and EndScene. ServiceTests then calls Prefab.LoadTablesAndPlayer("service") and Prefab.Wire, and drops its System and System.IO usings. Each class keeps its own temp directory name, so the save folders stay separate. The merged Wire has to keep handling Transform fields the way FishingTests needed. The existing tests should still pass unchanged, and the BarTop experience test is the one that depends on Wire.